The town's store sales, time-limited offers and the new first-pay and gacha events need a shared notion of "store time" (Pacific). The game needs to check whether that time lies inside a window written as text like "2026-12-01 00:00:00", and to show the time left as a countdown. Today each screen would do this on its own and drift apart.

TimeUtils today only formats "last login" text from a time span. Nothing gives the store clock, tests a time against a start and end written as text, or formats a countdown. The new first-pay event manager already formats its countdown through a shared hh:mm:ss helper in TimeUtils, so that helper has to exist. I want these pieces in one place. I take Pacific time as UtcNow minus eight hours, a fixed offset with no daylight-saving shift. That keeps it independent of the device's time zone settings, and I accept being an hour off in summer. For the window test I parse both texts with ConvertFromStringWithSplit, splitting on space, dash, colon and comma; it probably exists already and needs a look. The start is inclusive and the end exclusive, so two back-to-back windows never both match.

For the countdown, hh:mm:ss uses Hours rather than TotalHours. So the days part has to come first, as a "d" prefix, and only when there is at least one whole day. A second form gives days, hours and minutes, like "2d5h13m". Both clamp a negative span to zero, so a window that has just ended reads "00:00:00" or "0d0h0m" and never a negative time. Tests should pin down the inclusive start and exclusive end, the zero clamp, the omitted day prefix under 24 hours, and zero-padding.